Turning off "Blood Team Color" after it has been enabled repaints both the tinysplats and bigsplats emitters with the same midred material. Before the toggle, the two emitters had different materials. Disabling the option should put each emitter back to the material it was built with, so the blood looks the same as it did before the option was ever used.

When the team-colour option is turned off, the plugin destroys TeamColor and SetTeamColorOnStart on the tinysplats and bigsplats children of SplatObject. It then sets each renderer's material to midred. That breaks the setup: elsewhere tinysplats and bigsplats are probably built with distinct materials, brightred and darkred, so the disable path wipes out that difference. I'll have the disable branch assign brightred to tinysplats and darkred to bigsplats. This needs checking against where the splat object is first built. Restoring the exact built materials is better than keeping one shared fallback colour.

The existing test asserts Assert.Same(plugin.midred, ...) per emitter, which would now fail and also encodes the wrong expectation. Instead the test should capture each emitter's renderer material before OpenMenu. After enabling twice and then disabling, it should assert the materials equal that captured array in order. That ties the test to whatever the build step produces, not to a named field.